The client code uses inconsistent, outdated enum member names for search status, report entity, report format, report type and title type. They no longer match the renamed shared enumerations, so the boleto screen and other view models need updating to build and keep working.

This view model searches boleto configurations with SearchEntityStatus.Normal. It opens the boleto report with EntidadeRelatorio.BOLETO, FormatoRelatorio.PDF and TipoRelatorio.OBJETO, and it filters titles with TipoTitulo.RECEBIMENTO. Other view models spell the same concepts differently (Ativos, Activated, AReceber, Crystal, NORMAL, SQL, Lista). The shared enumerations are being consolidated into one naming scheme: Ativo/Inativo for status, Pascal-case entity and format names (Boleto, Pdf, Csv, Xml), Receber for title type, and two report types, Entidade for a single-object report and Listagem for a list report. Every caller has to move to the new names or it won't compile.

Here the mapping is direct. Normal becomes Ativo and RECEBIMENTO becomes Receber. The per-title boleto report is a single-entity report, so OBJETO maps to Entidade, not Listagem. I should check that the numeric values or serialized names the API expects still match after the rename. If enums travel as strings, the server side probably needs the same renames. A test should confirm the boleto report request carries Entidade/Pdf/Boleto and the title search sends Receber.